The typed data tables in the Pee estimate business objects report inconsistent Pervasive metadata. Their RecordType values are a grab bag: DATA, SYSTEM, Normal, MINOVIO, BigEndian, and others. Their FileType values are per-table names such as PeeOptions that do not match the physical file the records actually live in. Every table that is stored in the PE estimate file should report the single record kind the driver expects and the estimate file as its data file type. Without that, reads and writes through the Pervasive driver cannot reliably locate these records.

Two DataTables in this file implement the record-metadata members RecordType, RecordNumber and FileType. The first reports RecordType DATA with record number 36. The second reports SYSTEM with record number 7. Both report FileType PeeOptions. The same pattern runs through the other business-object tables: RecordType holds assorted values, and FileType holds names tied to the individual table rather than to the container file. The driver probably keys on FileType to choose which physical file to open and on RecordNumber to pick the record inside it, so a per-table FileType like PeeOptions points at the wrong place. The varied RecordType values likely never described a real distinction.

My fix is to return TsioRecordType.Record for both tables here and DataFileType.PeWinEstimate as the file type. This matches what the sibling Pee tables are getting. The Pes tables map to PeWinStandards, the Bos tables to BoWinStandards, the Bow table to BoWinWorkfile, and the QXM table to SecurityQXM. I considered keeping per-table file types and adding a mapping layer inside the driver, but that keeps two sources of truth. Stating the container file directly on each table is simpler and matches how the interface is consumed.

RecordNumber stays at 36 and 7, because that value is what separates the records within one file. I still need to check whether any switch or lookup depends on the old enum members, and whether those members can now be dropped. A test should assert that each Pee table reports Record and PeWinEstimate and keeps its original record number. It should also check that no two tables sharing a file type share a record number.